When the assembly dialog opens for a fastener dropped on a hole, each part's BOM tab shows its part number and description. The custom-data grids stay empty, though, even when the preview component already has values such as material, size or norm. Users can't see what a part will carry, and any row they add can't build on those values. Each part's grid should show the custom data its component has.

Right now ShowBOM takes the component object and its two text boxes, and it copies only PartNumber and Description. The component's CustomData array never reaches the dialog. So GridCustom, GridCustomW1 and the rest stay blank after the preview is built. The fix is to give ShowBOM the matching grid as well. It reads objComp.CustomData, skips any entry whose strTitle or strValue is empty, and writes title and value into rows 0, 1 and so on. When the grid runs short of rows, it adds five more. If CustomData is Nothing, it leaves the grid alone. Each of the six calls in the refresh routine gets its own grid, so the screw, the four washers and the nut stay separate. I'm keeping this in ShowBOM rather than adding a second helper because it already runs per component at the right moment. One open question: whether ReadCustomData, or whatever collects the grid data on OK, copes with prefilled rows. That still needs a look.

The test uses the plates scene. It turns on the all-materials toggle and picks A2-70 for the screw. Then it checks that the nut combo follows, and that the nut grid's first value cell shows "8.8", which comes from the preview. After that it finds the first row with an empty title cell, enters Torque = 25 Nm, and clicks OK. It then asserts that every fastener element has A2-70, and that the family-4 part carries the Torque property.